In SelfParkTicket, the local variables carry names that echo the entity type: the record is called qmTicketHistory and the count is qmTicketHistoryResult. This makes the action harder to read. They should get short, plain names, with the action behaving exactly as it does now.

SelfParkTicket opens an EvneNoEntities context and builds a qmTicketHistory record with the ticket, the current time, the action "Park" and the terminal. It adds the record to SelfContext.qmTicketHistory and stores what SaveChanges returns in qmTicketHistoryResult. That value then goes to ViewBag.ReturnType, next to the TicketID and TerminalID. The local named qmTicketHistory has the same name as both its type and the DbSet property. So the line that adds it reads as the set holding itself, which is confusing. I will rename the record to history and the count to result.

I am keeping SelfContext as it is, so the change stays small. This is a rename only. The ViewBag keys, the stored values and the order of calls stay the same, so the view needs no change. A terminal action elsewhere gets the same treatment: terminalT becomes found. A test should check that ViewBag.ReturnType still holds the SaveChanges count and that one "Park" history row is written.